The profile screen has two problems. It throws when no Controller is present, because the Amazon check assumes one exists. Also, when goat animations are played back to back, a timer left from an earlier animation can send the goat to idle in the middle of the newer one. Both should be fixed so the profile screen loads reliably and each animation plays out fully.

The rank labels above are null-checked before use, but the isAmazon branch calls Controller.SharedController().isAmazon directly. A missing Controller therefore throws on that line. I will guard it the same way the other calls are guarded, so the world-rank labels are only hidden when a Controller exists and reports Amazon.

PlayAnim calls StopCoroutine("ReturnToIdle") to cancel a pending return to idle. However, it starts the coroutine by passing an IEnumerator. Stopping by name does not affect a coroutine started that way, so an earlier ReturnToIdle still fires and interrupts the newer clip. Rather than keeping a Coroutine handle in a field, I will start it by name and pass the clip length as its argument, which fits the existing string stop. Only one argument can be passed that way, and ReturnToIdle takes a single float, so that works. PlayAnim still throws if the named clip is not on goatAnim. A test should play two animations in quick succession and check that the second is not cut off by the first one's delay. A second test should open the profile scene without a Controller.